The private helper in CustomNetworkManager that toggles the lobby UI is misspelled as "SetActioveLobby". The typo makes it harder to find and read. It should have the correct spelling, and every caller inside the class should use that spelling, with no change in behaviour.

CustomNetworkManager has a private method, SetActioveLobby, that takes a bool. It sets Image_LobbyUI and Button_Host active or inactive from that flag. The doc comment says the client button shares the flag and the stop button takes the opposite. OpenHost and ConnectClientToServer call it with false after starting the host or client. StopGame calls it with true after stopping the server, host and client. The only problem is the name, which has a stray "o".

I'm doing a plain rename to SetActiveLobby and fixing the three call sites in the same class, with nothing else touched. The method is private, so no outside C# code can depend on the name. Unity UI buttons wired in the Inspector point at the public methods OpenHost, ConnectClientToServer and StopGame, so those bindings should stay valid. The class still needs a quick compile to confirm no call site was missed.